The client-options output models under ClientRulesPolicy refer to enum types and to the serializer in more than one way. Some references spell out the full path, such as `Enums.LogLevelsType`, `Enums.Settings.SettingsColorDepth` and `RASSerializeLib.RASSerialize.PropertyFlag`. Others use the short name `RASSerialize`. I want these files to use the short names everywhere, matching how the sibling calls are already written. That makes the models easier to read and keeps them consistent. Behaviour and the serialized XML must not change.

In this logging-options class, `Serialize` mixes styles. The `Enabled` flag goes through the fully qualified `RASSerializeLib.RASSerialize.PropertyFlag`, while `FutureLogLevel`, `LogDurationStart` and the other properties call the short `RASSerialize.Property`. The `LogLevel` property and its read go through `Enums.LogLevelsType`. The sibling models (language, UI type, keyboard, update, connection, display) have the same mix. I will change each of these to the short form: `LogLevelsType`, `RASSerialize.PropertyFlag`, and so on.

This is purely about names. The flag name "PushFlg2", the mask 0x00200000u, the XML node names and the "true" arguments all stay exactly as they are. That should leave the output identical. What I need to make sure of is that each short name resolves to the same type as before. That depends on the using directives in each file, which I still need to check. I also need to watch for collisions. For example, the connection model has a property named `WhenAllSessionClosedAction` whose type has the same name. C# usually resolves that case fine, but I'll confirm each file builds. A load/save round-trip test on a sample policy XML should show the log level and the enabled flag come through unchanged.